On the invoice screens, every load that happens while offline attaches another tap-to-retry click handler to the "no internet" view. After several offline attempts, one tap fires LoadApi several times at once. A tap should trigger exactly one reload, however often offline loads have occurred.

Right now, when the offline branch of the load runs, it hides lnrLoader, shows rltNoInternet, and subscribes a new lambda to lnrTapToRetry.Click. That lambda is never unsubscribed. If a retry tap happens while still offline, the branch runs again and adds another lambda. The result is one handler per offline pass, each calling LoadApi. I could unsubscribe before subscribing, but an anonymous lambda cannot be removed unless I keep a reference to it. The simplest fix is to keep the handler in a retryClickHandler field and subscribe only while that field is null. The lambda's body stays exactly as it is.

The sibling purchase and sale invoice activities have the same pattern, so they need the same field and guard. This assumes the field lives as long as the view it is attached to. If lnrTapToRetry is ever re-inflated, the guard would block the subscription, so that probably needs a look. A test should go offline, trigger several loads, tap once, and check that LoadApi runs exactly once.